The "クリア(&X)" menu command, which erases the problems in the list, currently fires on Ctrl+X. That is the usual cut shortcut, so a user expecting cut can wipe the whole list by accident. Clearing should need a more deliberate key combination.

In the designer setup, クリアToolStripMenuItem has ShortcutKeys set to Control | X. Its tooltip says it erases the problems in the list, so one familiar keystroke performs a destructive action. Ctrl+X is also what people reach for to cut text. If an editing control has focus, the menu shortcut may take the key before the control does, and the list is emptied. I'll make it Ctrl+Shift+X. That keeps X as the mnemonic letter, matching the "(&X)" in the text, while needing a chord that is unlikely to be pressed by accident. Removing the shortcut entirely would also work, but users who rely on a keyboard path would lose it.

The menu Text and the "(&X)" access key stay as they are. The displayed shortcut text should update by itself, since WinForms derives it from ShortcutKeys. I still need to check whether any other menu item in this form already uses Ctrl+Shift+X. I also need to check whether a KeyDown handler somewhere tests for Ctrl+X to trigger clearing. To test, press Ctrl+X and confirm the list survives. Then press Ctrl+Shift+X and confirm it clears.